Creating a product from a warehouse stores the wrong data. The chosen unit is saved as the destination warehouse, and the destination warehouse is saved as the unit. Typing an existing group number fills the form from the wrong columns as well: "quantity per unit" gets the group's product quantity, and the server-product field gets the unit id. Products should be saved with the unit, quantities and warehouse the user actually entered, and an existing group should fill the matching fields. This dialog, the drug-registry picker and the PosAPI 3.0 district lists need tests that keep them correct.

The insert in the product dialog has two fields crossed. When the destination warehouse lookup, lupDistinationWarehouse, has a value, it goes into @pUNIT_ID. When the unit lookup, lupUnit, has a value, it goes into @SET_TO_WAREHOUSE_ID. The result is that a product's UNIT_ID holds a warehouse id and its warehouse target holds a unit id. Nothing fails loudly, because both are plain ints, so the data is quietly wrong until someone reads a unit name off a product.

The code that runs when a known group number is entered has the same kind of mix-up in the other direction. It sets tbQuantityPerUnit from PRODUCT_QTY and tbServerProductID from UNIT_ID. The insert, however, writes tbServerProductID into @pPRODUCT_QTY, and writes tbQuantityPerUnit into @pQUANTITY_PER_UNIT. So loading a group and saving it again would move values between columns. The fix is to make each field read the column it writes back: tbQuantityPerUnit from QUANTITY_PER_UNIT, and tbServerProductID from PRODUCT_QTY. I will swap the lookups in both insert branches so that each parameter uses its own control. The NULL.Contains guard and the else branch stay as they are.

I am not adding a mapping layer or renaming the controls. The names are odd: tbServerProductID actually carries a product quantity. But other code probably binds to these names, and renaming them would make this change much larger than the bug.

The tests need to fix the round trip with distinct values, so that a swap cannot pass unnoticed. The full entry uses unit 2, price 1500, quantity 10, quantity per unit 12, type 1 and series "SR-77". The test then reads both TABLE_GROUP and TABLE_PRODUCT back and checks that they hold these values in the right columns. It checks that the proposed group number is the next free G-number. For refusals, the dialog must not return OK. The test pins the exact messages for a barcode already in use, for a group number already in use such as G0001, and for a zero transfer price. For the existing-group path, G0001 must fill the name, type and both quantities, and the type lookup must become read-only. The same test also checks that the type and default-group buttons report that those modules are not installed and do not fail.

The drug-registry picker needs coverage of its own. Choosing "Ибупрофен" must fill the name, the barcode and the remark. When the picker is opened directly, its list has to load before anything is checked, so the tests wait until rows appear. The filter must match on each listed field: a dosage-form word, a registration code such as "ЭМД-102", and a "100%" search that must match nothing. The chosen row must also carry Code and DrugInterName.

The PosAPI 3.0 setup form needs its province and district lists. I will have them read from the district_province and khoroo_soum tables, with the districts grouped by parent_code, so a test database can supply them. The test picks province "25" and expects the district lookup to move to "01" with the text "Баянгол". The test also expects the form to end as Cancel, because setup cannot go past the vendor licence step in a test run. Other callers of these lookups probably need a look to make sure they expect the same columns.